When the text writer encloses values in single or double quotes, a value that itself contains the quote character comes out as broken text that readers cannot parse back correctly. Enclosed values should keep their embedded quotes intact, so written files round-trip.

Right now EncloseText just wraps the string in the chosen quote, either ' or ". Any matching quote inside the value ends the field early for whoever parses the file. The comment where field values are written even says that values are enclosed without escaping. I want to double the enclosure character inside the value, the usual CSV convention: '' inside single-quoted text and "" inside double-quoted text. Backslash escaping would also work, but doubling is what common readers expect. Only the active enclosure quote gets doubled, so a double quote inside single-quoted text stays as it is.

A null value would throw once I call Replace, so I treat null as an empty string and write empty quotes. The default branch still returns str unchanged, so with no enclosure a separator inside a value still goes out as is. I'll reword the comment to say exactly that. Field names go through EncloseText too, so they get the same escaping. Tests should cover an embedded quote for each enclosure, the other quote char left untouched, null giving empty quotes, and no enclosure staying unchanged.